When a client subscribes to several topics, every registered callback fires for every incoming message, whatever its topic. So a handler for one topic also receives messages meant for another. Subscribers expect each callback to receive only messages on the topic it subscribed to. Unsubscribing from a topic should also stop its callback from firing.

Today libacp_Subscribe chains each new callback onto the single _subscribeCallbackClient delegate. SubscribeCallbackClient then invokes that whole chain for every message the native layer delivers. The existing comment even admits that callbacks accumulate and all of them fire for every topic. libacp_Unsubscribe never removes anything. The fix is to key callbacks by topic in a ConcurrentDictionary and dispatch only to the entry whose key matches the incoming szTopic. Native callbacks may arrive on another thread, which is why the dictionary is concurrent. Several callbacks on the same topic are still combined with AddOrUpdate, so multicast per topic survives. Unsubscribe drops the topic's entry. A null szTopic just dispatches to nothing. Matching is an exact string match, so wildcard topics, if the native layer supports them, probably need a look. The field _subscribeCallbackClient is protected, so subclasses may still touch it; I'll keep it for now.

The existing test subscribes one handler to plc/cmd on the client and the same handler to plc/state on the listener. I'll add a second client subscription on plc/other that records into a separate collection. Then I assert that this collection stays empty after the plc/cmd and plc/state messages are delivered. That pins down that callbacks no longer leak across topics.